In the launcher's workspace sync task code, two local variables have misleading names. The one that holds the expected task arguments, with the script path and root wrapped in literal double quotes, is called as if it were a quoted directory, but it is really a whole command line. The second trigger is a single time-based trigger but is named in the plural, as if it were a collection. Rename both so the names match what they hold. The verification and registration behaviour must stay exactly the same.

When the sync task is being removed, the code reads the registered action's WorkingDirectory and Arguments. It compares the working directory against root by full path, ignoring case. It then accepts the arguments if they equal one of two forms: quotedCommand, which is built with Quote, or a second string that wraps expectedScript and root in literal double quotes around " watch --root ". That second string is named quotedDirectory, but it is a full command line, not a directory. Anyone reading the ownership check could think it compares a path against the working directory. I'm renaming it to fullyQuotedCommand, since that says what it is: the same command as quotedCommand, with quoting forced on both paths.

In the registration code there is a logon trigger, Create(9), named trigger, and a time trigger, Create(1), that repeats every PT5M and is named triggers. The plural reads like it refers to taskDef.Triggers, which is confusing right next to the real collection. timeTrigger sets it apart from the logon trigger and describes what it does. I'm keeping the name trigger for the logon one, to keep the change small.

This is purely a rename of locals within their own scopes. The string contents, the comparison logic, the IOException message and the trigger settings all stay as they are. Nothing outside these methods can refer to these names, so no other code needs to change. I only need to make sure every use is updated, especially the second comparison in the arguments check. Existing tests for the ownership check, if any, should still pass: both argument forms are accepted, a mismatched working directory or mismatched arguments throws, and registration creates both triggers.